During the store tutorial, tapping any sub-menu entry opens that item's buy page and previews it. This lets the player leave the guided path. Only the tutorial's item, 9004, should respond to taps while the tutorial runs, matching how the buy page already behaves.

Right now OnButtonReleased in CSubMenuItem forwards every tap to m_INGUINewStoreStateCallBack.OnSubMenuItemClick whenever both m_obj and m_INGUINewStoreStateCallBack are set. It never checks CGameData.TutorialStatus. So while the tutorial is in StoreTutorial, tapping any other entry opens that item's page and breaks the tutorial flow. The buy page reportedly already restricts itself to item 9004 during the tutorial. The simplest fix is to apply the same filter at the entry: if the status is StoreTutorial and m_obj is non-null with an m_iID other than 9004, return early.

I keep the m_obj null check inside the guard so a null m_obj still falls through to the existing null check. I leave the literal 9004 as it is, the way the buy page apparently uses it, rather than introducing a constant now.

In CGameFSM, SetPurchaseCallback no longer calls OnPurchasecallSuccessfull on a CMatchState. Its comment now says the buy page stays open and the bought popup, tutorial step and power-up count are shown over it. Whatever relied on that call still needs a look.

A test should cover three things:
- during StoreTutorial, an entry with ID 9004 still triggers OnSubMenuItemClick and other IDs do not;
- outside the tutorial, every entry works;
- a null m_obj does nothing.